The FixedDocumentSequence wrapper offers no way for a late-bound host to get back the framework object it wraps. The host cannot hand it to CLR APIs, get its pointer or CLR-object form, or ask its real type. It should expose these escape hatches like the other wrappers.

The FixedDocumentSequence wrapper in VallaRel.Windows.Documents forwards members such as CaptureStylus to the inner _FixedDocumentSequence through DispId-tagged methods. It stops there, so a scripting host holding it cannot reach the underlying object. The new standalone wrappers, such as InputScope, Cursor_Input, BindingGroup and DocumentPaginator, carry a common quartet of methods: GetType hiding the base one with new, Unwrap, AsPointer through ClrUtils.AsPointer, and AsClrObject through ClrUtils.AsClrObject. I'll add the same quartet here so every wrapper answers the same calls.

Those small wrappers put the quartet at DispIds 0 to 3. This class already uses low DispIds for its forwarded members, so I'll continue the sequence at 640 to 643 to avoid clashing with the existing 639 or fewer IDs. GetType returns VallaRel.Type, cast from the inner object's runtime type. A test should check that Unwrap returns the same instance that was wrapped, that GetType reports the real type, and that each DispId dispatches to the correct method.